Tapping a book quickly, or tapping two books at once, can open the same book twice or start a second open while one is already running. The background check of `isSee` and its clearing are not atomic. Only one open should proceed at a time; overlapping taps should be rejected.

Right now the `Func<Object>` that runs off the UI thread reads `isSee`, and if it is true it sets it to false and calls `CommonHelper.ReadBook(mBook)`. Two of these delegates can be queued close together, for example from a double tap. Both can then read `isSee` as true before either one clears it, so the guard misses and `ReadBook` runs twice. The comment already claims that a tap during an open returns false, but the check-then-set is not atomic, so that claim does not hold under concurrency.

I'll wrap the check, the clear and the `ReadBook` call in a `lock` on `this.books`, which is an existing object both callers share. That avoids adding a new field. Holding the lock across `ReadBook` also means a second caller waits for the first to finish. It then sees `isSee` as false and returns false, which is what we want. `isSee` is presumably reset elsewhere, and that code probably needs a look to check whether it should take the same lock. A test should fire two delegates concurrently and assert that `ReadBook` is invoked only once.